The coupling-purlin tests each build the same fixture by hand: a 3 by 5 roof outline, a section holding a crease and its surface, a beam divider with the same spacing, width and overhangs, and a purlin area. Each then reads back the purlin origins with the same rounding. The chimney-hole test carries its own full copy of this setup. That makes every test long and hard to read, and any change to the fixture has to be made in several places. Each test should state only what differs, its crease data and any opening, and then check the origins.

Right now CouplingPurlinsAreCutAtTheChimneyHoleOfTheirSection creates a Document and a CyRoofSurface over 0,0 to 3,5. It wraps the crease data in RoofCreaseProperties and builds a BaseRoofSection with the chimney Poly3 added to HoleSurfaces. It nests a BaseRoofCrease and BaseRoofSurface under that section and sets up a ParamFieldDivider (start 0, end 3, width 0.1, axis 0.8, area length 5, overhangs 0.5 and 0.2). It adds a BeamCouplingPurlinArea, calls RebuildTree, and turns each BeamCouplingPurlin origin into a rounded "x,y" string. The window test and the no-opening test in CouplingPurlinAreaTests do almost exactly the same work.

The only real differences are the Crease, which may carry a RoofWindowList, and whether the section has a hole. So I'm putting the fixture in one static helper on CouplingPurlinAreaTests, PurlinOrigins(Crease, Poly3). The chimney test can call it across classes and the window test can call it with null. It is static and not a shared base class or constructor fixture because each test needs different inputs, and a plain function keeps the arrangement obvious. The Poly3 parameter means CouplingPurlinAreaTests needs the Brivelin.CyMath.Geo3D using. In the chimney test, the polygon stays built locally and is passed in.

The edge case is the null hole. The helper must add the hole to HoleSurfaces only when one is given. If it added a null entry, the section's hole handling could fail or act in some unexpected way, and the window and plain tests would no longer match what they did before. The rounding to six places and the order of the children must stay as they are, because the expected arrays depend on both.

The assertions themselves must not change. For the chimney, the purlins at x 0.85 and 1.65 are cut, with trimmers along the clearance and up the hole's sides. For the window, the same ten origins. Without an opening, four whole purlins start at y -0.5. If all three still pass unchanged, that shows the helper builds the same geometry the copied code did.